The setup's MSI uninstall step only removes PDFCreator when the installed product under the edition's upgrade code is exactly this setup's version. If an older or different version is installed, nothing is removed, and a failed removal of such a product goes unreported. The step should remove whatever product is registered under that upgrade code once the caller has decided to uninstall, and report a failure if it is still there afterwards.

Right now UninstallMsiProduct computes dontRevokeLicense from the edition check plus _msiHelper.IsVersionInstalled against thisVersion. It then gates the whole uninstall on that same version check and re-checks it after msiexec. So when the product under MsiUpgradeCodeGuid has a different version, the method skips removal entirely. Because the post-uninstall check also looks only at thisVersion, a leftover product of another version would never produce the Failure with ExitReason.UninstallProduct either.

I want both the gate and the verification to ask whether any product exists under the upgrade code, regardless of version. That needs a helper on the msi helper, something like IsProductInstalled taking the upgrade code. It probably has to be added there and to any interface or test double that mirrors the helper. The dontRevokeLicense expression should keep its version condition. A same-edition, same-version install is the only case where msiexec is told not to revoke. Every other licensed case, now including other versions, goes through the path that saves the values first and writes them back after removal. I'll update the summary comment so it says the method removes whatever product it finds, once the caller has decided to uninstall.

Callers that relied on the old version gate as an implicit filter need a look, since the decision now sits with them. Tests should cover several cases. An older version installed gets uninstalled. A licensed edition at another version takes the save-and-restore path rather than the don't-revoke one. When the product remains after msiexec, the result is a Failure with ExitReason.UninstallProduct carrying the msiexec code.